The test setup for the outpatient EMR starts the system with a hard-coded "MZDZBL" string. That can drift from the system code the application really uses. The test should start the system with the same shared system code constant the product relies on, so the two stay consistent.

The test helper writes an OutpatientEMR.exe.config into a temporary directory and points SystemUtil.secondPath at it. It then calls OutpatientEMRUtil.SetSystemCodeOutpatientEMR() and starts the system with the literal "MZDZBL". That literal duplicates a value that probably belongs to the shared system-code definitions. If the code changes, or if SetSystemCodeOutpatientEMR sets a value that StartSystemOutpatientEMR is expected to match, the test would be exercising an inconsistent setup without noticing.

I'll pass AllSystemCode.SYS_Code from Com.Obvivio.PubSystem.Common.MedicalSystemCode and add that using. I still need to check that SYS_Code holds the intended value once SetSystemCodeOutpatientEMR has run. It may be a static field that this call assigns, and in that case call order matters; here the setter runs first. Other callers in the project that pass the literal may need the same treatment. The tests that use this helper should still start the system successfully with the shared code.